The log search can filter by level, object, payer, payer name, message and date range. It cannot filter by the user who performed the action, so there is no way to find one person's log entries. A user-name filter is wanted that matches partial names, like the payer-name and message filters do, and that applies no restriction when left empty.

GetLog builds an And of several clauses. Each optional criterion is wrapped in an Or with a lambda such as eq7 or eq8. The lambda only looks at the filter object `f`, so it is true when that criterion is empty and the clause then lets everything through. Payer name and message use a BsonRegularExpression of ".*" + value + ".*" on the stored field. User name belongs with those, so I add an eq9 that checks `f.UserName.Length == 0`. I OR it with a regex on "Properties.UserName", which keeps to the existing pattern. I don't add a separate conditional builder path.

The value goes into the regex without escaping, the same as the other text filters, so characters with regex meaning are not matched literally. LogFilter needs a UserName property that defaults to empty, probably. If it were null, the Length check would fail. That needs a look. The test should give two entries different user names, filter on "popescu", and check that only the matching entry comes back and the other filters keep working.